The scripted command interpreter crashes with null-reference exceptions when a command is issued in the wrong context. "type" fails in a scene with no class-code input field. The trigger-stay command fails when no local player exists. "join" and "leave" fail outside a room, and "leave" also fails when only the local player remains. Each of these commands should return a readable error message, or do nothing harmlessly, so a test script can report what went wrong instead of aborting.

Today each of these commands assumes its target exists. "type" calls FindObjectOfType<TMP_InputField>() and sets .text on the result without checking it. The stay command passes null as the collider when there is no local player. I suspect Engine.Stay does not handle a real trigger paired with a null collider, but that still needs a look. "join" and "leave" go straight to PhotonNetwork.CurrentRoom, which is null outside a room. Last(p => p != LocalPlayer) throws when no other player exists. The command handler already returns strings like "No active object named …", so I'll follow that pattern. "type" gets "No class-code field in this scene." and stay gets "No local player in this scene." The stay message fires only when a trigger was found, because a bare stay with no trigger should still call Engine.Stay with a null collider.

For join and leave I'll merge the two cases so a single InRoom check guards both, returning "Not in a room.", and then branch on words[0]. I'll make leave a silent no-op when PlayerCount is 1 rather than an error, since nobody is left to remove and nothing breaks. Tests should pin down each message: type with no input field, stay on a named trigger with no Player-tagged object, join or leave while disconnected, and leave with only the local player, which should leave PlayerCount unchanged.